When one store times out during "sync all", the whole sync currently stops: the timeout escapes instead of being recorded as that store's failure. A timed-out store should fail on its own, with its message, so the remaining stores still sync and keep their timestamps.

SyncService.SyncAsync turns only LibrarySyncException and HttpRequestException into a failed SyncResult. An HttpClient timeout surfaces as a TaskCanceledException, which matches neither, so it propagates out of SyncAsync. That is probably what aborts SyncAllAsync, so later stores never run. Catching every OperationCanceledException would be wrong, because a cancellation that the caller's token asked for must still propagate. Http.IsTransient already tells the two apart: it treats a plain TaskCanceledException as transient but not a cancellation requested through ct. So I'll make the filter LibrarySyncException or Http.IsTransient(e, ct), which also still covers HttpRequestException if IsTransient counts it (that needs a check). I'll also update the doc comment.

The test makes the Steam web token call throw a TaskCanceledException("The request timed out.") while Nintendo returns one game. It should pin down two things. First, the results read "Steam: failed: The request timed out." then "Nintendo: 1 games". Second, only Nintendo gets a last-successful-sync entry, since a failed result records no time.